The safe-area test only checks notches at the top and bottom. Nothing checks left and right notches, or that the panel's insets stay put over later frames once it has narrowed. A regression there would go unnoticed, so the test should cover it.

Right now the test sets a safe area with only vertical insets and checks that the panel ends at offsetMin (0, 40) and offsetMax (0, -30). Those values suggest half a canvas unit per screen pixel. The horizontal case is never tried. A fitter can go wrong there in ways the vertical case would not catch. It might measure insets from the panel's current rect instead of the screen, so the inset grows each frame as the panel narrows. Or it might convert pixels with a scale that shifts when the panel's width changes.

I'll set a safe area at x 60 with width 960, which probably leaves 60 px on each side. Then I'll run several frames with StandIn.Frame. On every frame, the panel should read 30 canvas units of inset on both sides, while the vertical values stay at 40 and -30. Looping and checking inside the loop pins down that the result is stable, not just right once. I expect the fitter already handles this, but that still needs confirming when the test runs.